In trial mode, starting a new game after resigning partway through (for example at level 3) puts you into the tutorial with the previous game's leftover state. The tutorial should start exactly as it normally does, with its usual score, positions and blockers.

On the start path guarded by Guide.IsTrialMode, the code sets curtainColor.A to 255 and level to 0, switches GameState to "Gameplay" and starts the gameplay music. It never rebuilds the level itself. So after a resign at level 3, the node positions, the blocker list and probably the score still come from the abandoned game, and only the level number says "tutorial". The fix is to call initializeLevel() right after level is set to 0, the same way other level starts probably set up their state. I could clear state in the resign/Back handling instead, but that would only cover one way of leaving a game. Setting up the level where play begins covers every route in. I still need to check that initializeLevel really resets player1's score and not just the board.

The test continues the existing scenario. After reaching Gameplay at level 3, it presses Start and then Back to resign, and begins a new game. It then asserts level 0 with player1.score at 2000, node1 at (-500, -100), and exactly 2 entries in myBlockerList, which are the tutorial's starting values. It then wins the tutorial and lets the original flow carry on to the "Trial" state, so the later steps still hold after a replayed tutorial.